The debugger integration does not clean up after itself, and some of its editor helpers misbehave. Disposing it, or failing to start because the debugger events object cannot be obtained, leaves a timer running and debugger event subscriptions in place. Source bar content that reports its changes keeps its notification hooked after release. `InsertAtLine` puts text at the end of a line instead of before the line's content. The frame-close modes also use hand-written numbers that do not match what Visual Studio expects. Teardown should be clean, insertion should land where the name says, and frames should close as intended.

Several small defects sit in the same class. The three frame-close constants are hard-coded as 0x10100, 0x10200 and 0x10400. Nothing ties those numbers to the shell's frame-close options, and they probably don't match them, so a close that should discard, save or prompt may do something else. I'll define each one from the matching `__FRAMECLOSE` member: `FRAMECLOSE_NoSave`, `FRAMECLOSE_SaveIfDirty` and `FRAMECLOSE_PromptSave`. The existing names stay, so callers don't change.

Lifetime is the bigger issue. `m_FlushTimer` keeps running in two cases: when the query for DebuggerEvents throws a COMException, and when `Dispose` runs. The break, run and design mode handlers also stay attached to `debuggerEvents` after `Dispose`. A disposed instance can then keep flushing and reacting to debugger state changes. In the COMException path I'll stop the timer before throwing OperationCanceledException, since the timer is probably started earlier in construction and nothing else will stop it. In `Dispose` I'll stop the timer and unsubscribe all three handlers. I could wrap the handlers in a disposable subscription object instead, but plain `-=` next to the existing `DisposeAndClear` call keeps the change small. One edge case: if construction fails, `debuggerEvents` is presumably never assigned. I need to confirm `Dispose` can't be reached on such a half-built object, or it needs a null check. The source bar wrapper's `Dispose` only calls `Release` today. When the registration's target is an `ISourceBarProviderWithNotifications`, I'll remove `OnContentChanged` first, so the provider stops holding a reference to a released item.

`InsertAtLine` reads the line length and uses it as the column. That puts the text at the end of the line, and the comment even admits this contradicts the name. Callers passing `beforeLine` almost certainly want the text before the existing content. I'll insert at column 0. I'll keep the `GetLengthOfLine` call and discard its value, so an out-of-range line still fails through `ThrowOnFailure` instead of being passed on to `ReplaceFragment`. The callers still need a look, in case any of them relied on the end-of-line behaviour.

Tests should check three things. First, `InsertAtLine` on a non-empty line puts the new text before the old content. Second, after `Dispose`, raising the debugger mode events does nothing and the timer is stopped. Third, a notifying source bar provider has no handler left after its wrapper is disposed.